The animation overlay drawing code creates a new SKPaint on every draw call and never releases it. Each frame therefore leaks a native Skia object. The paints should be released once drawing finishes, so that long-running animations do not build up unmanaged memory.

In two draw paths in this visualization core, a local overlayPaint is created with high FilterQuality and used to draw the overlay frames. One path picks a frame index from ActualAnimation.Progress, clamped to 59. The other path loops over the entries of actualFrame. In both paths the paint is never disposed. SKPaint wraps a native handle, so each call leaves that handle for the finalizer. These methods run once per rendered frame, which means garbage builds up steadily in native memory.

The smallest fix is a using declaration on each local. The paint is then disposed when the method returns, and the early return before the second one happens before that paint is created. I could cache a single paint as a field instead. That would need disposal logic for the whole object's lifetime, and the paints are cheap to make, so scoped disposal is simpler. Other files create SKPaint the same way and probably need the same treatment. A test could render many frames and check that native handle counts stay flat, but that is hard to pin down, so a visual check that rendering is unchanged is the practical test.